The mail helper tests share one database and one set of cached business objects across every test in the class, so state left by one test can leak into the next. Each test should start from its own fresh database, so that results do not depend on which tests ran before.

Right now MailHelperTests does its setup in a static constructor. It inits the forms host, registers the platform, points RENTETRA_DATA at a new temp folder, turns encryption off and calls CommonHelper.InitDataBase. That happens once per class, so every test shares the same data folder. I want setup to run per test, so I am turning it into an instance constructor, which the test framework probably calls once per test. The catch is BusinessFactory: it keeps BLL instances in a private static _dictInstance. Those would stay bound to the first database, so I clear that dictionary by reflection after InitDataBase, and the BLLs get built again against the new one.

Reflection is brittle. If the field is renamed or made non-static, GetField returns null and setup throws, which at least fails loudly. BusinessFactory probably exposes no public reset, which still needs a look. FormsHost.Host.Init and RegisterPlatform now run for every test, so they must tolerate being called more than once. A test should show that rows written in one test are not visible in the next.